The dispatch-ID attributes on the generated wrapper members, including the XmlnsPrefixAttribute wrapper in VallaRel.Windows.Markup, are written as DispId((int)0x…). The cast is redundant, because a hex literal is already an int. It adds noise to every attribute and triggers redundant-cast warnings from analyzers.

I'd like these attributes to read as plain DispId(0x…) in this wrapper and in the sibling wrappers, such as the Documents and XmlnsDefinition ones. Every member must keep exactly the dispatch number it has today, so COM and script callers see no change.

Each public member of this wrapper carries a System.Runtime.InteropServices.DispId attribute with an explicit (int) cast on a hexadecimal literal. The members are XmlNamespace, Prefix, TypeId, TypeId_, the Equals and Match overloads, GetHashCode, IsDefaultAttribute, ToString, AsAttribute, AsIAttribute, GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject. The IDs run from 0x0 through 0x11 in declaration order. The cast does nothing: in C# an integer literal such as 0xA or 0x11 already has type int when it fits, and all of these are small. So the attribute receives the same constant either way.

The need is readability and analyzer cleanliness rather than a behavioural bug. The redundant cast appears on every member of every generated wrapper, and it draws "cast is redundant" diagnostics. The fix is to drop the cast and pass the literal directly. I'm not going to convert the values to decimal or reorder them. Keeping the hex form matches the existing style and keeps each ID visibly identical to what it was. That matters because the dispatch numbers are the contract that late-bound COM or script hosts rely on.

The main thing to get right is that no ID moves. Each member must keep its exact value: XmlNamespace 0x0, Prefix 0x1, TypeId 0x2, TypeId_ 0x3, Equals(object) 0x4, Equals(ClrObject) 0x5, and so on up to AsClrObject at 0x11. The method bodies stay as they are, and so do the XML doc comments and the static helper above them that returns a ClrObject. The overloaded pairs, Equals and Match, keep their distinct IDs. The GetType member that hides object.GetType also keeps its attribute and behaviour unchanged.

There is one edge worth a thought. If any literal were large enough to be typed as uint, for example 0x80000000 or above, removing the cast would fail to compile, because DispIdAttribute takes an int. None of the values here come close, but I should scan the other wrappers for any high-bit dispatch ID before applying the change mechanically. If such a value exists, it probably needs the cast kept, or an unchecked negative form.

The same pattern exists across the sibling wrappers. These include the GetPageCompletedEventArgs wrapper and the DocumentPage wrapper in VallaRel.Windows.Documents, and the XmlnsDefinitionAttribute wrapper in VallaRel.Windows.Markup. They should change together so the codebase stays consistent. If these files come from a generator template, that template likely still emits the cast, so it needs a look too. Otherwise the next regeneration will bring the casts back.

For testing, a reflection-based check fits well. It should enumerate the public members of each wrapper type, read their DispIdAttribute.Value, and compare against the expected numbers: 0 to 17 in declaration order for this class. That pins down that the edit is purely cosmetic. A compile with analyzers enabled should also show the redundant-cast warnings gone for these attributes.